The combo-box and helper classes in the General namespace carry long English XML doc comments that restate what the member names already say. The maintainers want short German line comments in their place, kept only where they add something the code does not show.

In cbcFi_Auswertungskreis the class has a multi-line English summary. It says the list shows the firm's Auswertungskreise from fibu_auswertungskreis, that entry 0 "alle Buchungskreise" is the whole firm, and that SAM_Create fills the list. The members nVorgabe and GetSelectedValue each have their own one-line summary. The member summaries only repeat the names. The class summary is the one useful part, and it is in English while the rest of the codebase's domain language is German. I will swap the class summary for a single German line comment that keeps the table name and the meaning of 0, and drop the member summaries.

I could keep the XML docs and just translate them. But they feed no generated documentation, and the sibling classes (cbcGlobal_Ausgabe, clsCif_cmbAuswahl, fcGlobal_ListWindow, fcCif_ICStruktur) are being trimmed the same way, so this file should match them. Behaviour stays the same: the kreise list, nVorgabe and the selection logic are untouched, so nothing new needs a test. A build should still compile.